The context-menu save handler on this screen still carries the old OLT name, while the rest of the project is moving to the JALVOTIX naming. The menu wiring that refers to it is being renamed too, so the handler's name must follow. This keeps the code consistent and building. An unused import should also go.

Right now this partial class declares OLTSaveButton_ContextMenu. It takes the menu item as sender and passes it, along with the event args, to cmdSave_Click, so the right-click Save and the button share one save path. The project is renaming OLT-prefixed identifiers to JALVOTIX. That covers the context menu class, StoreException, ErrColor and the general resources. The form setup now subscribes this.JALVOTIXSaveButton_ContextMenu to saveButtonToolStripMenuItem.Click, so the handler has to carry that exact name or the subscription won't compile.

I'm only renaming. The body and signature stay as they are, so behaviour doesn't change. I'm also dropping the Infragistics.Win.UltraWinTree using, since nothing in this part seems to use it. I'll confirm with a build, and a grep for any leftover OLTSaveButton references is worthwhile. Another declaration in the same class context also gets renamed, so I'll check it doesn't end up as a duplicate definition. A manual check should confirm that right-click Save still runs the validate-and-save path.